The footstep logic in the audio manager keeps its state in two fields with vague names, `index` and `st`. From the names alone a reader cannot tell that they track the current footstep clip and the direction it ping-pongs through the clips. Rename them so the footstep cycling reads clearly. Audible behaviour must not change.

In FootStepSound, when sound is on (Data.ShenyinKai) and the footstep source is not playing, the code plays FootStepAudios[index]. It then bounces through the clips: at index 3 or above `st` becomes -1, at 0 or below it becomes 1, and `st` is added to index. The comment says this gives the order 0,1,2,3,2,1,0,1 and needs at least four clips. The names are the whole problem. A bare `index` in a manager with many clip arrays invites mistakes, and `st` says nothing. I'll rename them footStepIndex and stepDirection, keep their initial values of 0 and 1, and update the comment that mentions `st`.

This is a rename only, so the bounds at 3 and 0 and the order of the checks stay exactly as they are. Both fields are private or default-access, so other classes probably don't use them, but I'll search the project to confirm. If there is a test, it should check that the sequence of played clips is unchanged.